In the deck builder, right-clicking a card in the collection grid should open an enlarged preview of that exact card. This behaviour has no test covering it, so it could break without anyone noticing. It needs to be covered, including making sure the preview shows the card that was clicked.

The deck builder tests already open the builder and fetch the grid's GameCompositeCard instances through GridCards(). Nothing covers the right-click path, though. A comment in the player-side registration says the preview popup is shown by a right click or a long touch. The test harness also has to be able to instantiate the "CardPreviewPopup" prefab, so it must be registered with DeckCardPreviewPopupController in the player setup. Without that registration the popup can't appear under test.

In the test, I point at the first grid card's inner Card object and press Mouse1 for a single EngineLoop.Step. Then I clear the pointer so the popup isn't immediately treated as a click elsewhere. I wait with RunUntil for a DeckCardPreviewPopupController to exist. The popup's subtree may contain more than one GameCardPreview, so I pick the one whose parent is the popup itself and use Single to insist there is exactly one. Finally, I assert it holds the same card data as the clicked card using reference equality, not just the same type. The long-touch path still needs its own test.